The bulk operation flag that turns auditing on is called SkipAudit. When it is true, audit entries are collected and output values are read back, which is the opposite of what the name says. That misleads anyone who configures or maintains the library. I want the flag renamed so the name says auditing is enabled, with behaviour unchanged everywhere it is read, including the Oracle provider.

In this Oracle provider, FinishInsertCommand (or whichever finish method holds the comment about output parameters), FinishMergeCommand and FinishUpdateCommand each compute mustUpdate as SkipAudit or DefaultColumns.Count > 0. The same flag gates audit bag collection in the command executor, the bulk copy and SQL providers, the Oracle synchronizer, the SQL builder, and FinalizeOperation. UseAudit is only an alias that reads and writes the same property. The bug is in the name, not the logic: true means audit. I could flip the semantics and negate every check, but that invites mistakes. A straight rename to IsAuditEnabled keeps every condition identical and makes the code read correctly.

In this file I replace the property reference in the three mustUpdate expressions and update the comment that names the flag. The inline note that the output-parameter read still requires at least one generated column stays as it is. The property declaration itself, and any other callers, must be renamed so the build succeeds. Existing audit tests should keep passing. A test should show that setting UseAudit sets IsAuditEnabled and still fills AuditEntries2 for Oracle insert, update and merge.